When the first item of the list holding the calibration rod tiles has no realized container, for example because it is virtualized out of view, the control finds no sibling tiles at all. Sibling displays should still be found whenever any item's container is realized.

Right now CalibrationRodDisplay takes listView.Items.FirstOrDefault() and asks ContainerFromItem for its container. That container decides the layout. Either the tiles are the containers themselves, or each tile sits as the template root of a ListViewItem. When the first item is not realized, which can happen after scrolling under virtualization, ContainerFromItem returns null. Then neither branch matches and rodDisplays stays empty, as the current comment itself admits. That is the bug.

The fix is to keep the first item as the preferred probe. When its container is null, I fall back to scanning the items and taking the first non-null container. Only the shape of the container matters here, and every realized container has the same shape, so any one of them is enough. The scan is lazy and stops at the first hit. If nothing is realized at all, the result is still null and the list stays empty, which is acceptable. A test should scroll the first item out of realization and check that the siblings are still collected.